The diagnostic log records each address by scheme and authority. When an address carries a user name or password in front of the host, that part ends up in the log file. Only scheme, host and port should be written, in keeping with the data-minimisation intent the logging already states.

Right now `DiagnosticLog` builds each line from a timestamp, a separator, `address.GetLeftPart(UriPartial.Authority)`, another separator and the message with CR and LF turned into spaces. The comment says only scheme and authority reach the log. But the authority part of a `Uri` includes the user-info segment, so an address like user:pass@host puts those credentials straight into the file. That defeats the purpose of cutting the address down at all.

I'll switch to `address.GetComponents(UriComponents.SchemeAndServer, UriFormat.UriEscaped)`, which gives scheme, host and port and no user-info. Stripping user-info by string slicing would be fragile with escaped characters and IPv6 brackets, so I'd rather let `Uri` do it. The comment needs to say that user name and password never appear. A test should log an address that has user-info and a non-default port, and check that the line has scheme, host and port but no user-info. It should also check that newlines in the message still become spaces.